The Camera Manager module still registers its navigation entry through the old menu registration call. The menu service now takes a different signature and returns a navigation menu item, so this module no longer builds. Its "Camera Manager" entry must register again with the same header, tooltip, icon, id "0001" and position 101.

Right now the module declares the result as a `MenuItem`. It calls `RegisterMenuItem<CameraManageViewModel>` with `headerProvider`, `toolTipProvider` (a `ToolTipInfo` built with `contentProvider`), `menuIcon` and `imageIndex`. The menu service interface now expects `caption`, `toolTip`, `menuIcon`, `menuId` and an optional parent, and it returns a `NavigationMenuItem`. The fake service in the tests implements that signature. I'll move the call onto those names and change the local's type.

I'm keeping named arguments rather than positional ones. Two of the parameters are strings or string providers, and names keep them from being swapped without notice. Caption and tooltip stay lambdas over `sModuleName`, so the text is still read later, as the comment says. `Index = 101` is still set after registration; I need to confirm the navigation item type exposes `Index`. Other modules that register menus probably need the same update, so I should check them.

A test through the fake service should pin these values:
- the view model type `CameraManageViewModel`
- menu id "0001"
- "Camera Manager" as both caption and tooltip
- the camera icon's resource name